When a workflow step is loaded from a data row, its "digitalize to sign" setting is never read. It always keeps the entity default, so steps configured in the database to require digitalization for signing come back without it. The loader's fallbacks for a missing cycle and for missing step rules also use the wrong kind of value. Steps should come back exactly as they are stored.

The row-to-entity mapping in GetEntityObject_dr fills each property of CLS_PasosFlujoDeTrabajoInfo from the row and falls back to a default on DBNull. DigitalizaParaFirmar is never assigned, and the comment says so openly. That means the flag stays at whatever the entity initializes it to, whatever the column holds. Two fallbacks also look mismatched. IdCiclo falls back to String.Empty, but it is compared with numbers elsewhere, since the test expects 131 from signStep.IdCiclo, so it is probably an integer. ReglasPaso falls back to False even though it is probably text. Under loose VB conversion these mismatches either convert silently or throw when the column is null.

I'll read DigitalizaParaFirmar from COL_DigitalizaParaFirmarDocto with the same DBNull-to-False pattern that PermiteImportarDocto uses. IdCiclo will fall back to 0 and ReglasPaso to String.Empty, and I'll rewrite the comment to match. I still need to check that COL_DigitalizaParaFirmarDocto is defined and that the queries feeding GetEntityObject_dt select that column; if they don't, indexing the row will throw. The test should load a step that is stored with the flag set and assert that DigitalizaParaFirmar comes back True. Ideally it should also cover null cycle and rules values mapping to 0 and an empty string.